The Pretension preview no longer builds against the updated DalraVan library. The library now returns the beam edge's midpoint and the beam's local coordinate system through out parameters, where it used ref before. Pretension loads need to draw again in Grasshopper, with their arrows at the beam's middle and the label offset along local Z.

The preview in PretensionType seeds point with Point3D.GlobalOrigo and globalXy with Plane.GlobalXY. It passes them by ref to Edge.EvaluateEdgeAtParameter at 0.5 and to Beam.GetLocalCoordinateSystemAtPoint. If either call fails, or if the beam or edge is null, the null-coalescing "?? true" skips drawing. The updated library signatures take out instead of ref, so these calls no longer compile. The same switch shows up in the support preview and the node-load component. The file also imports DalraVan.Loads, which probably no longer exists or is no longer needed, so I drop that using.

I keep the null-conditional chain and the early returns as they are and only change ref to out. The seeded initial values are not redundant: out overwrites them only when the call actually runs, and the null-conditional chain can skip it. They should stay as harmless defaults; point is only read after the first call succeeds, and the plane only after both succeed. A test should check that a pretension on a valid beam draws its arrows at the edge midpoint, and that a null Beam or Edge skips drawing without throwing.